The attribute arguments on our Sdk.Ebx type classes are cluttered with explicit casts: every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out (ushort) and (byte) in front of plain numeric literals. It makes these declarations harder to read and review, and it is inconsistent with how the other arguments, such as the offsets, are written. I want the casts gone so every class declares its metadata as bare literals. This applies to ProxyShapeEntityData and the other Sdk.Ebx classes alike. The metadata values read back from these attributes must stay exactly the same.

Right now every metadata attribute in these classes casts its small integer arguments explicitly. In ProxyShapeEntityData, the class meta is written as (ushort)49, (byte)8, (ushort)40. Each field meta wraps its first and last arguments in (ushort), for example (ushort)68 with (ushort)16643 on TransformPropertyHashes and (ushort)16547 with (ushort)0 on ReadShapeOnInit. The offset arguments between them (32u, 40u, 48u and so on) already go without a cast. The casts add nothing: C# converts a constant int expression implicitly to ushort or byte when the value fits. All values here fit easily. The largest is 16691, and the byte arguments are alignments of 4, 8 or 16.

I could instead widen the attribute constructor parameters to int, which would make the casts pointless by another route. I'd rather not. That changes the types the meta properties expose to whatever reads them, and it reaches far beyond a readability cleanup. Dropping the casts at the use sites keeps the constructors and the stored values as they are.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int or uint in those positions, bare literals could bind to it instead. I need to check both attribute classes before I strip anything. If each has a single constructor, the compiled metadata stays identical. I'll leave the offset literals alone, suffix or no suffix, because they are a separate style question. The same edit has to go across every class in the namespace, so the style is uniform everywhere and not only in ProxyShapeEntityData.

A test should read the attributes back through reflection and confirm the values have not moved. For ProxyShapeEntityData that means the class meta still reports 49, 8 and 40. DataType should still report type 403, offset 48 and flags 0. Realm should still report 16517 at offset 56, and FieldHashes should keep its list flag and type DataEntityFieldHashInfo. A broader check that compares all class and field metas against the current values would catch any accidental binding to a different overload.